The coin duel (jinbi leitai) is staked in gold, yet entering it can still deduct power. This happens when an earlier level entry was refused for lack of power and left its cost stored. Starting a duel should take only the gold stake and leave the player's power untouched.

EntryLevelTrue subtracts needPower from GameBean.player_power and starts the power-use timer. EnterLevel is meant to set needPower first, but the coin-duel path reaches EntryLevelTrue directly after nextPipei, setting isPlayLeiTaiSai and playing the click sound, without touching needPower. Whatever value the field holds from an earlier selection then gets charged. That includes a level refused because power was short, so a duel can eat power it never asked for. The clean fix is to zero needPower on the duel path just before calling EntryLevelTrue. I could instead branch inside EntryLevelTrue on isPlayLeiTaiSai, but setting the cost where the duel enters keeps EntryLevelTrue's single contract: it charges whatever cost was saved. I'll update its comment to match.

A test should first select a level and call EnterLevel with too little power, for example 3, so a cost is left behind. Then it opens the coin duel and runs it to entry. It should check that gold drops to 300 from 500 and that power stays at 3.